The comments in the shape rendering code are hard to follow. Two methods number their steps with the same labels: "1)" and "2)" in the shape detection, and "1) fill" and "2) stroke" inside the VML shape drawing, which also uses "(a)", "(b)" and "(c)". A reader cannot tell which outline a label belongs to. Elsewhere in the library, words like "Enhanced" and a note about showing off style variety say nothing about what the code does. The comments should describe each block plainly, and rendering behaviour must not change at all.

TryRenderShape first looks for a VML shape that has no v:imagedata child, since a shape with imagedata is a picture the converter draws elsewhere. If it finds none, it looks for a DrawingML WordprocessingShape. Those two checks carry the labels "1)" and "2)". The VML drawing code reads width and height from the style string, then fill and stroke colours, then resolves the shape type. Those steps are labelled "(a)", "(b)" and "(c)", and inside "(b)" there is a second "1) fill" and "2) stroke". The same numerals mean different things a few dozen lines apart, and "(b)" is followed directly by "1)", so it looks like a deeper outline that the code does not have.

The simplest fix is to drop the outline labels and let each comment state what its block does. The two comments opening the colour section can merge into one that says fill and stroke come first from the fillcolor and strokecolor attributes and then from the style. The later stroke block then needs only "Stroke". I am not renumbering the steps into one consistent scheme, because any new code would break the numbering again, and the blocks are short enough to read without it.

The same cleanup applies to the other converter file. "Default fonts – variety helps show that styles work" becomes "Default fonts". "Enhanced symbol properties" becomes "Symbol properties". The run-properties comment is reworded to describe the fallback to the run style and the paragraph style. I still need to check that the code below that comment really falls back in that order, so the comment does not claim more than it does. The notes that stay should also stay true: the default size of 80 by 80, the rule that only values ending in "pt" are read, the "#ADD8E6" fill fallback, and the rectangle for an empty or unknown spt.

Only comments change. No identifier, condition or default value is touched. The existing tests need no changes, and the project should build with the same output as before. A rendering test on a document with VML and DrawingML shapes should produce the same PDF before and after.